In the crossword, a hint fills a random cell of the chosen word with its goal letter, greyed out. That cell is not remembered as a hint. I want hinted cells to be known as hints, so that later behaviour can tell them apart from letters the player typed.

The hint code in CrucigramaScript picks a random index within the word's length. It writes the cell's letterGoal into its txtLetter in a translucent black, then hides the touchable's label. Nothing on the CeldaCrucigrama records that the letter came from a hint. The grey text is the only trace of it, and logic that reads letters cannot tell a hint from a typed letter. The simplest fix is to set the cell's isHint flag right after the colour. Checking the colour elsewhere would be fragile. The flag probably has to be declared on CeldaCrucigrama if it does not exist yet.

Other code still needs a look: typing over, deleting and checking a word should honour isHint where that matters. A test should ask for a hint and then assert that exactly one of the clue's cells has isHint true. That cell's txtLetter should equal its letterGoal.